Clicking an item, card, pet or similar frame opens the tooltip window, but the tip comes up with no name, icon, quality or strength level, and the window cannot place itself beside the frame or its scroll view. A failed placement leaves the tip's camera off. Empty slots also misbehave: the flag that callers pass for them does not mean an empty slot, and a reused frame can keep a stale click handler. What is wanted: clicking a filled frame opens a tip that shows the item's details and sits next to the frame, and an empty slot opens nothing.

Today InitToolTips builds a CToolTipsItem holding only the tips type and the object. When a transform is given and canClick is true, it attaches an onClick that hands the tip to CItemTipMgr and opens ToolTips_ui_window. Nothing else reaches the tip: no transform to show it by, no scroll view, and no name, icon, quality or level. Half of the public wrappers (InitToolShowItem, InitToolShowCard, InitToolShowPet, InitAvatarTipsItem, InitToolTipsEquip and so on) accept a TortaDorScollView and a TortaDorLimitScrollView and then drop them. InitToolShowItemClick even drops them before reaching InitToolShowItem. The tip window therefore has nothing to anchor to, which fits a placement that fails and leaves its camera disabled, and a name label that stays empty.

The third bool is the second problem. It is named canClick with a default of true. InitToolTipsMagicWeaponSkill passes true, and the Lua-facing overloads pass through whatever Lua gives. When the flag is false, the old code does not touch onClick at all, so a pooled or reused frame keeps the handler from its last item. My reading is that the flag really means "this slot is empty", so I am renaming it isClear with a default of false. The wrappers' default moves from true to false and the magic-weapon call from true to false, so code that relies on the defaults keeps clicking. I still need to check the callers that pass the flag explicitly, on both the C# and the Lua side, to confirm they pass it in the empty-slot sense and not as a click permission.

In InitToolTips I always set m_showTrans, m_scrollView and m_limitScrollview, and I read the display fields from the object itself. An EquipData gives its m_tableData as the ResItem and m_strengthLv as the level. A plain ResItem gives name, icon and quality with level 0. Other object types, such as int skill ids, CardState or avatar data, get no display fields here. The tips window probably fills those from its own per-type lookup, but I should confirm that. The wing wrapper passes a ResWingItem, so it fills name, icon0 and quality itself after the shared call. I keep that logic in the wrappers rather than giving InitToolTips a type switch for every kind.

For the click handler, I now assign onClick every time a transform is present. It becomes null when isClear is set or the object is null, and the opening delegate otherwise. Clearing it is what stops a stale handler surviving on a reused frame. The null-object check also covers InitToolShowItem being called with its default item of null. The skill wrappers (card skill, pet skill, ride skill) and the Shipin wrapper take no scroll view, so they keep passing none. Every wrapper that does take sv and lsv now forwards them.

The Lua overloads keep their names and argument positions, since Lua calls them by name. Only the parameter's meaning is renamed. That is why it matters whether the Lua scripts already pass an empty-slot flag. If any pass "can click", they would flip, and that needs looking at before landing.

A test should open a real window and set up two frames: one with a ResItem named "Sword" and isClear false, and one empty slot with a null item and isClear true. Clicking the empty frame must leave ToolTips_ui_window closed. Clicking the full one and running a few frames must open it, with the name label ending in "Sword" and the tip's camera enabled. The camera check is what proves the placement by the frame succeeded. The tip tints its icon through CGemstoneSys, so the test has to add and init that system as the main city does.